Many methods in the Windows Installer wrapper keep the result of native Msi* calls in locals with meaningless names like `num`, `num2` or `intPtr`. In the Database class this covers every place where a native return code is checked and turned into a Win32Exception, plus the persist value built in the static open path. Readers can't tell at a glance what these values mean. Please give these locals descriptive names so the error-handling and open paths read clearly. Behaviour must stay exactly the same: same calls, same checks, same exceptions.

The Database class wraps many native MSI calls in the same pattern. It calls an NativeMethods.Msi* function, stores the integer result in a local called `num`, compares it with zero, and throws a Win32Exception carrying that value when it is not zero. This shows up in ApplyTransform, CreateTransformSummaryInformation, Export, GenerateTransform, the primary-keys lookup, Import, Merge, OpenSummaryInformation, the view-opening method, Commit and InternalOpen. The static open method also builds an IntPtr from the open mode, adding 16 when patchFile is set, and keeps it in a local named `intPtr`. It then passes that local to InternalOpen, whose parameter is already called `persist`.

Nothing in this code is broken. The trouble is only how it reads. `num` says nothing, and the reader has to follow it into the Win32Exception constructor to learn it is an error code. `intPtr` names the type, not the role. Since InternalOpen already calls the value `persist`, using that same name at the call site makes the link obvious. For the native results I'm using `errorCode`. The value is only used as an error code: it is checked against zero and then handed to Win32Exception.

I thought about pulling the repeated check-and-throw into a helper, since the pattern appears again and again. I'm leaving that out for now. The request is for readability with the structure kept exactly as it is. A helper would change stack traces and where the exception is thrown, and it would be a bigger change to review. Renaming locals changes no signatures, no public surface and no control flow, so it can't change behaviour.

A few edge cases are worth checking as I go. Inside the try blocks of the primary-keys lookup, OpenSummaryInformation, the view-opening method and InternalOpen, the renamed local must not clash with anything else in scope. The `out` handles (hRecord, hSummaryInfo, hView, this._handle) keep their names, and the comments about handle ownership on the failure path stay true. In OpenSummaryInformation the `writable ? 2147483647 : 0` argument and the null path are left alone, and the comment describing them still applies. Each renamed local lives in its own method, so reusing `errorCode` in every method causes no conflicts.

The same cleanup should go beyond this file so the codebase reads the same way throughout. The static installer helpers (MsiInstallProduct, MsiConfigureProductEx and the two MsiEnableLog calls) get `errorCode` too. In the UI-level restore code, the local named `zero` holds `_originalWindowHandle`, which is misleading, so it becomes `originalWindowHandle`. The message processor has `installmessage`, `num`, `num2` and the four `out` values from ParseProgressMessage. These should get names based on what they hold: the message type, its flags, the submessage type, the CancelShow state, and the numbered progress fields. The existing comments already explain those fields, so names that refer to field positions match the comments. I should also search the project for other `num` locals used the same way. That search still needs a look.

Nothing new needs testing, because behaviour is unchanged. The existing tests should still pin down a few things. A failing native call must still throw Win32Exception with the native code as its NativeErrorCode. A successful call must not throw. Opening with patchFile set must still pass the mode plus 16 as persist, and without it the bare mode. A clean build with no new warnings, plus those tests passing, is enough to confirm the renames changed nothing.